In the Budowa pipes scene, a weight that is dragged quickly from its hook onto a tap and then released should hang on that tap. A regression test is wanted so that this fast drag-and-drop keeps working and the tap's state is recorded properly.

Only a test changes here, so my job is to pin down the behaviour. I set up the Budowa state and scene, pick the first weight from scene.uchwyty.odwaznikScr, and point the camera at the pipes with SetCameraOnPipes. Then I press its BroadcastCollider and, within a few frames, call AdventureItem_Drag twice: once at the weight's own position and once at kranSocket[3]. Releasing the input at that point copies a quick flick rather than a slow drag. That is the case that probably differs from the slower drags the other tests in the class cover.

The test gives the drop plenty of frames to settle before checking anything. It should assert the result the game stores, not scene internals. Variable 2811 should read 3, which is probably the socket index the weight was dropped on. Variables 2821 and 2822 should read 7 and 8. I check them as a pair so a failure shows both.